An AFF product that is built in the AFF product form with a course row does not work in the ticket shop. Opening the shop with that product's website ID and the appointment option should offer the course's dates and times and then lead to checkout, as course products already do. Today the AFF product's course row is not treated as a course there, so customers cannot book an AFF course slot online. The AFF course row should count as the course, the same as the ticket front end's own course row.

TrainingLevelType has a member A, which is an alias for Course. The ticket front end uses A to find the course row of a product. AffExam is its own separate value. The AFF product form probably writes its course row as AffExam, which would explain the symptom. When the shop looks up the course of an AFF product, it finds no row of kind Course, so the appointment flow cannot offer the course's slots.

The smallest consistent fix is to make AffExam another alias of Course, the same way A already is. I prefer this to teaching the shop to also accept AffExam, because that check would have to be repeated wherever code asks whether a row is a course. I also update the enum's summary so it says both aliases name the course row. There are side effects I still need to check. Any switch that lists both Course and AffExam as cases will no longer compile. Any persisted or serialized TrainingJumpPrice that stored AffExam by its old numeric value would now read back as an undefined value. ToString or name-based serialization of the aliased members may also resolve to a different name. I also need to look at other places that branch on AffExam on its own, because they would now match plain course rows too.

The test should cover the whole path. It configures an AFF course type and creates a catalog. It fills in AffJumpProductForm with a title, the website ID "aff", and a course row with a price, then applies it. It opens a matching course a week ahead with a 09:00 slot. It starts a session with "?ticketbooking&product=aff&appointment", clicks the day and then 09:00, and asserts that Checkout appears. To click exact texts, SelfBookingTests.ClickExactly has to become internal.